The network helper's Serialize and DeSerialize do nothing today. Serialize returns null and DeSerialize returns default(T). Any message sent over the TCP utilities therefore carries no body, and replies never turn into objects. Protobuf-contract models should round-trip to and from bytes so that real request and response traffic works.

Right now Serialize<T> returns null for any model and DeSerialize<T> returns default(T) for any byte array. Whatever builds a framed request out of these bytes probably ends up with an empty or broken body. The response side can never give back a populated object either. Request types such as a ProtoContract class with ProtoMember fields, built on SocketBaseReq, need real protobuf encoding. So I'll use ProtoBuf.Serializer, which is already the library behind those attributes, rather than writing a codec by hand.

The simplest shape is a MemoryStream. I write the model into it and return ToArray, and for reading I wrap the incoming bytes in a new MemoryStream and call Deserialize<T>. Both streams are MemoryStreams, which means adding System.IO. What an empty array or a null model does is left to protobuf-net. A test should send a request with a Text field to a local TCP server. It should check that the body bytes decode back to the same value and that a reply deserializes correctly.